The teleconsultation common services import namespaces they never use. This clutters the files, produces unused-using warnings, and makes it unclear what each file really depends on. The aim is to trim these imports so each file lists only the namespaces it needs, with no change in behaviour, and the solution should still build cleanly.

This file in SeldeZo.Application.Services.Scheduling.Teleconsultation.Common imports several namespaces that nothing in it references. These are the apps unit-of-work and menu enums, EvbeRen.Extensions, the communication services and their UCN sub-namespace, and the communication resources. I plan to drop those and keep the rest. Dapper, PhoneNumbers, System.Net.Mail, SqlClient and the appointment and teleconsultation models are still needed. Cleaning up sibling files in the same namespace as part of the same sweep makes sense, since they have the same kind of leftover imports.

The main risk is extension methods. If EvbeRen.Extensions or a communications namespace supplies an extension method the file calls, deleting the using breaks compilation, and that may only show at call sites. The same goes for types that resolve only through one of these imports. A rebuild will catch all of this, so I will rely on the compiler instead of reading by eye. I also want to keep an eye on ambiguity. Removing or keeping imports can change which NotificationType a name resolves to, so files that use it may need an explicit alias to Apps.Models.Enums.NotificationType. Nothing about runtime behaviour changes, so a clean build and the existing tests passing is the check.